The job menu misbehaves in two ways. A stray .ini file next to the job files inflates the job count, so the menu tries to open a job file that does not exist. Typing text or an empty line instead of a number ends the program. Both cases should just redraw the menu with the invalid-choice message.

Today the loop counts every .ini file in the folder and opens Job1.ini up to that count. An extra file such as other.ini makes it reach for a JobN.ini that isn't there. The upper bound for a valid choice also comes from filesArrayList.Count, so a number one past the real jobs is accepted. Input is read with int.Parse, which throws on "abc" or an empty line and ends the program. I'll stop listing at the first missing job number, record the number before it as count, and check choices against count rather than the file count. While there, I'll let a file without a Jobname section show "Nothing" instead of failing.

For input I'm switching to int.TryParse. Any non-null text that fails to parse becomes -1, so it takes the existing invalid path, where the uint cast catches negatives. A null from the end of input leaves nChoice at 0 and quits, so piped input can't loop forever. The test should add a stray .ini file and feed 3, -1, abc and an empty line before 0. It should expect five menu draws, four invalid messages and exit code 0.